The battle client no longer builds against the updated client contracts. The end-of-battle event code it registers under has a new name, and a couple of imported namespaces appear to be gone. The client should compile again and still react when the server finishes a battle.

This class registers its spawn, start and finish handlers on the shared handler registry. It wires OnFinish to GameplayEvent.Finish. The contracts enum now names several codes with an "Event" suffix, like HealthEvent, DestroyEvent and LeaveEvent, so that member probably no longer exists and the build fails. The fix is to register OnFinish under GameplayEvent.FinishEvent. I would rather not add an alias back into the enum: the contracts are shared with the server, and the client should follow their naming. The imports of Warship.Models.Shared.Awards and Warship.Runtime.Entity.Map are probably unused or now missing, so I drop them. Other files need similar follow-ups for renamed members, such as CannonballType and PartType values.

The risky case is silent failure. HandlerController reads the code from the event's first key and ignores any code with no handler. A mismatched code therefore builds fine and the battle simply never finishes on the client. A later registration for the same code also replaces the earlier one, so I should check that nothing else re-registers FinishEvent. A test should serialize a FinishEvent whose first key is GameplayEvent.FinishEvent, pass it through ExecuteEvent, and assert that OnFinish runs.